The sampler dashboard plug-in (036) does not build against the shared enums. It refers to run states, a device series and several sampler values by names that these enums do not define. Each name it uses should resolve to the existing value that matches its meaning, so that the plug-in compiles and shows sampler status correctly. Code that already uses these enums must keep working unchanged.

The run state enum in LCBaseBO already holds aliases for the detector drivers and the other dashboard plug-ins. For example, Ready maps to eRIdle, PostRunning to eRPostrun, and PowerDown and PowerUp sit just past eRPostrun. DeviceSeriesEnum already has SSeries and LC1100or1200. The sampler plug-in expects RUN_STATE_NOT_READY, RUN_STATE_READY, RUN_STATE_NORMAL, Stopped, Paused and Lp_1100_Series, and none of these exist. I will map them onto existing members: not ready to eRStandby, ready and stopped to eRIdle, "no run phase" to eUnknown, and Lp_1100_Series to LC1120, as SSeries already does. Aliases are better than a separate enum because status values that come in from module access already use these types. Paused has no reported counterpart, so it goes at eRPostrun + 3. That keeps it clear of PowerDown and PowerUp, and it can never match a real state.

The sampler business-object enums and the dashboard's two-state valve enum need the same kind of alias. One catch is that several aliases share a value, so a switch over them cannot list both names, and converting a value to text gives whichever name the runtime picks. I still need to check the plug-in's switches for this. A test should pin each alias to its intended underlying value and confirm that Paused is distinct from every other run state.